Several Netduino board test classes each carry their own copy of the same loop. It builds a string of the type letters, A to Z, that Board.Hardware reports as supported on a socket. The copies can drift apart, and each new board test means pasting the loop again. The tests should share one definition of this socket-types string, and the expected values they assert should stay unchanged.

NetduinoShieldBaseTests has a private static Types(int socket) helper. It walks the characters 'A' through 'Z' and appends each one for which Board.Hardware.GetSupported(socket, type) is true. The result gives strings like "SUXY" or "AIX", and an empty string for a socket that supports nothing. NetduinoClassicTests and NetduinoMiniTests have identical copies of that method. NetduinoGoTests writes the same loop inline inside its per-socket loop. Nothing is wrong with the logic. The problem is only the duplication.

I'll add one small static helper class in the test project, with a method taking the socket number and returning the same string. Each test class then calls it in place of its local copy. I'm keeping the loop bounds, the alphabetical order and the empty-string result exactly as they are, so the expected arrays ("SUXY", "AIX", "PUXY", "", and Mini's "SU", "I", "APXY", "") stay valid unchanged. I'm not changing the assertions to compare something else, such as sets or per-letter checks, because that would weaken or reshape what these tests pin down. The helper has to read Board.Hardware at call time and not cache anything. Each test class's constructor runs a different board's static constructor, which probably replaces Board.Hardware. The existing assertions, including the socket 4 empty cases, are the test coverage.